Under Mono, the child grids and combos that hang off the profile list (eLines, their eFields, DocSpecs and their specFields) do not reliably follow the selected profile. After the data is bound, or after a rebind, they can come up empty or detached from the profile. Editing actions such as adding or removing an eLine or a DocSpec, copying fields into a new one, or grabbing a field's coordinates can then act on the wrong data. The nested lists should always show the current profile's children. This should hold on start, on rebind and on every change of profile.

At the end of binding, the code sets each profile list's binding source and then rebuilds the nested chains. It nulls the DataSource of eLinesBindingSource, eFieldsbindingSource, docSpecsbindingSource and specFieldsbindingSource, points docProfilesBindingSource at docProfiles, and then sets each child's DataMember and its DataSource to the parent source. The comment there says why. Mono drops a chained DataMember while the parent's list is empty, and it reads the parent's Current before the parent has a position. Rebuilding the chains right after the parent gets its list is still too early. At that moment docProfilesBindingSource may not have a position yet, so the children bind to nothing and stay that way.

The point where the parent has a position is docProfilesBindingSource_CurrentChanged, which already sets CurrentProfile. I will keep the unbinding in the binding routine, so the designer's chains cannot fire early. The rebuild moves into CurrentChanged and runs for every profile: null all four sources, then chain eLines to profiles, eFields to eLines, DocSpecs to profiles and specFields to DocSpecs, in that order so each parent exists before its child. Redoing this on each change costs a little. In return, a profile whose lists were empty when first bound is still picked up later. Patching the chains only when a list is empty would miss cases.

One edge case is that CurrentChanged can fire while Current is null. The cast still works, and the chain then points at an empty parent, which the next change fixes. Tests should cover adding and removing eLines and DocSpecs, copying fields into a new one, and reading coordinates into the current spec field. The dialog answerer probably has to answer after the current tick, so that follow-up prompts opened by an answer get handled.